Overlay sounds in the scene sound manager cannot be controlled. When a group is played with isOverlay set, the clip plays over the group's current sound, but the requested delay is ignored. The returned source is the group's shared one, so a caller cannot stop, adjust or check just the overlay clip without also affecting the group's main sound. I want overlays to honour the delay and the return value to be the source actually playing that clip. Callers should be able to manage each overlay on its own.

Right now each SoundGroup owns exactly one AudioSource, created in Awake. SoundPlayRandom with isOverlay calls PlayOneShot on that source, which takes no delay, so the delay argument is silently dropped for overlays. The method then returns group.Source. That source's clip is still the previous main clip, and its isPlaying or Stop describe or affect the main sound and every one-shot mixed into it. The cause is that one-shots have no handle of their own, so there is nothing distinct to give back.

I'm giving each group a list of sources, with the first one created in Awake. A non-overlay call keeps using Sources[0] and restarts it with the new clip after the delay, as it does now. An overlay call looks for a source in the group that is not playing and reuses it. If every source is busy, it adds a new AudioSource on the manager's GameObject and appends it to the group's list. Both paths then set the clip, call PlayDelayed and return that source. A pool grown on demand gives every overlay its own handle without a fixed cap. Sources added later get the same default setup as the one from Awake, since neither path configures them further. Callers that relied on the returned source being the group's main one, for overlays in particular, probably need a look.

A test should check several cases. An overlay on a group whose main sound is playing should return a source other than Sources[0], with a clip from the group, and it should start only after the delay. A second overlay while the first is still playing should add another source. Once an overlay has finished, the next overlay should reuse its source rather than add one. An unknown name should still return null.